The generated XAML template builder classes refer to the object that owns a template's named parts through an opaque, different identifier in each class (`eiv` here, others elsewhere). Anyone reading or debugging how the Root border, the Arrow, the visual states and the theme-bound key frames get wired up has to work out what that reference is. I'd like every builder to use one clear, consistent, descriptive name for that owner reference. Runtime behaviour must stay exactly the same: name registration, storyboard targets, lazy visual states and theme-resource refresh should all work as they do now.

The builder methods all follow one pattern. Each registers an element or visual state with `nameScope` under its XAML name, then stores it on a field of the owning object through `eiv`: `Root`, `Normal`, `PointerOver`, `Pressed`, `CommonStates`, and the numbered `_component_N` slots. The storyboard helpers (`ApplyPointerOverBackgroundTarget`, `ApplyPressedForegroundTarget` and the rest) read `eiv._RootSubject` or `eiv._ArrowSubject` to set animation targets. `eke` calls `UpdateResourceBindings` on `_component_0` through `_component_7`, and that is how theme resources follow a light or dark switch.

Nothing here is broken. The problem is readability. `eiv` gives no hint that it is the template instance holding the named parts, and the sibling builders use their own unrelated names for the same role (`eqe`, `enu`). Each class has to be decoded separately. I want all of them to call this reference `template`, because that is what it is.

I considered leaving the field alone and adding a well-named local alias in each method. That doubles the names a reader must hold in mind. I also considered dropping the field access and looking parts up through `nameScope`. That would change behaviour: the key frames are stored directly so the refresh can reach them, and lookups by name would add cost and new failure modes. A straight rename keeps every access path identical and touches only identifiers. The `_component_N` numbering and the `eke` method name are also unclear, but renaming them belongs in a separate change so this one stays mechanical.

The things to check are collisions and completeness. `template` is not a C# keyword, so it is usable as is. I still need to confirm that no parameter, local or member named `template` already exists in these classes, because that would shadow the field or fail to compile. The declaration of `eiv` and wherever it is assigned, probably a constructor or initializer, have to change too, not just the uses. The same goes for `eqe` and `enu` and every other builder that follows this pattern, since consistency is the whole point. Preprocessor-guarded code, such as the `#if __WASM__` block around `SetXamlOwner(this)`, is easy to miss in a search, so any references inside such blocks need checking. Comments that mention the old name should move with it.

The rename must not change the ordering the comments depend on. `_component_7` is still set just before `root.CreationComplete()`. `_component_1` through `_component_6` are still filled by exactly one key frame each, in pointer-over then pressed order. Key frames still get the template's name scope set explicitly, because they sit outside the visual tree.

For tests, a clean build across all target heads is the first gate. Beyond that, I want checks that hovering and pressing still animate the Root background and border brush and the Arrow foreground. A theme switch should still recolour all eight components. A theme switch before any pointer interaction also needs covering: the lazily built key-frame fields are still null at that point, and the refresh should behave exactly as it did before the rename.